The loop that slices the fuel lamp's sprite frames out of the fuelcolr art names its counter `lamp`, the same name the damage lamp loop just above uses for lamp indices. Readers may think it indexes lamps rather than animation frames. The counter name should say what it really counts.

Right now the fuel-lamp setup loops with a variable called `lamp` from 0 to 3 (exclusive). Each pass cuts a 12×7 sprite from `fuelcolr` at vertical offset `lamp * 7` and stores it in `fuelFrames`. There is only one fuel lamp, `fuelLamp`, so the counter actually walks through animation frames of that single lamp. The nearby damage code does use `lamp` for real lamp positions, and sharing the name blurs the two meanings. Renaming the counter to `frame` makes it match the array it fills and keeps the loop's behaviour unchanged.

The change is confined to the loop variable's declaration and its four uses in the same statement. The bound of 3, the offsets and the sprite size all stay the same, so nothing outside this statement has to change. No test is needed beyond checking that the HUD still builds and the fuel lamp still shows the same three frames.